The story tests are slow and carry leftovers. Every district entry in the spawner story test waits a flat 37 seconds, even when the event being checked (glitter bug, pirates, meteors) comes much sooner. The teleport is reached indirectly by messaging the main camera. The dropped-item check looks at network-spawned clones as well as local ones, although drops should come only from local spawns. The meeting helper has an offset and a return value that no test uses. The arena book test does not prepare the dialogue it relies on. The suite should run faster, check only what it means to check, and read plainly.

Today `Enter(seed)` seeds the host, sends "TeleportPlayer" with 0 to `Camera.main`, and then waits 37 seconds. The story test calls it four times: seed 11 with biome 9, seed 11 again with biome 2, then seeds 35 and 69. That adds up to about two and a half minutes of simulated time, and much of it is spent after the checked event has already happened. I want each call to pass its own wait: 6 for both glitter-bug entries, 37 for the pirates, and 31 for the meteors. The long ones stay long because the pirate and meteor EPICTEXT sequences and spawns need that time to appear. The risk is cutting a wait too short, in which case `Sent("EPICTEXT")` would be missing codes. The asserted arrays for the EPICTEXT codes, the `Spawned` counts and the meteor check all stay the same, so those assertions still pin down exactly what each seed must produce within its wait.

For the teleport, I call `Game.TeleportPlayer(0)` directly and stop sending a string message to the camera. The direct call fails at compile time if the method moves, while SendMessage fails quietly at run time. Other test files already go through `Game` for things like `menuPlanets` and `chunkWorldObj`, so this also matches how they reach the game.

`Dropped` concatenates `Host.instantiated` with `Host.networkInstantiated` before filtering on the prefab's clone name. The items it inspects are local ItemScript drops, so looking in the network list can only add clones that the story does not drop. I'll restrict it to `Host.instantiated`. `Spawned` keeps counting network-instantiated enemies, because that is where e/glitterbug and e/pirate clones are produced. This keeps the two checks apart: enemies come from network spawns and items from local ones. It still needs a look whether any caller relied on the concatenation, since that would change an expected array.

`Meet` takes a `dx` that nobody passes and returns an NPC that nobody keeps. I'll collapse it to building the layer-12 button at the player's position, scaled to 6 by 6, then stepping twice and tapping Up. That is the same pattern the new scenery tests use. Finally, the arena book test calls `NewCharacter()` and then meets the chalice book and clicks "bb1". It now also calls `Dialogue()` first, probably because the book's talk path needs the dialogue objects that other story tests set up, and without them the click has nothing to land on. The test's asserts about returning home stay unchanged.